When a horse finishes a derby outside the top three, the result notice can still show a money payout icon if the horse has a prize value stored. That is misleading. Placings beyond third should show the plain placing message, and only podium finishes should present a payout.

After a derby, this code reads the place from as_horse[24] and builds a trophy name. It adds the trophy to as_horse[7] only when i_place is 3 or less, the item type is "Trophy", and the horse does not already have it. The Info message decides separately, based only on ParseInt(as_horse[5]) > 0. If that is positive, it shows the "-1," money form with the amount. Otherwise it shows the "0," form with the horse name and the localized "M_Place" + i_place word. The problem is that a nonzero as_horse[5] on a fourth-or-worse finish still produces the money notice.

I'll put the same i_place <= 3 guard into the Info ternary so both decisions use the same podium test. I'd rather not zero as_horse[5] earlier, because other code may rely on that value, and it is reset to "0" right afterwards anyway. A test should cover places 1 to 3 with and without a prize, and place 4 or worse with a prize, which should show the place message.